The dialogs that reach into the main form still call opaque members like smethod_37, method_5().method_5/method_6, method_6() and method_7(). That makes it hard to tell what a form is doing, for example applying the button theme, reading or saving a remembered folder slot, or checking whether a run is in progress. I want those calls to read meaningfully. Behaviour must stay exactly the same.

Right now FormNewScenario applies button styling through FormMain.smethod_37 in its constructor. It also reads the default location from slot 4 via formMain.method_5().method_5(4), writes the browsed folder back with method_5().method_6(4, …) only when SelectFile reports a selection, and guards the create button with method_6().method_0(), showing method_40() when that returns true. Each call does something sensible, but the names say nothing about it. The same calls repeat in FormCurve (slot 19), FormImportRadarFiles (slot 32), FormFloodTransect and other forms. So I'm renaming them on FormMain once: ApplyButtonTheme, a locationPaths member with GetPath/SetPath, GetRealtimeRunManager, GetTransectManager and radarDataManager. Then I'm updating every caller together. I'm not adding per-form wrappers, because that would leave the underlying members obscure.

Here I only rename the surface. The slot numbers, the fallback to gclass1_0.string_104 when the stored path is blank, and the order of the run-manager check before ValidateInputs all stay as they are. The run manager's own method_0/method_1/method_40 keep their names for now, because I'm less sure what they mean. After the rename I still need to search the whole project for leftover uses of the old FormMain members, so the build doesn't break. A test should confirm that slot 4 still round-trips the chosen folder, and that a true method_0 still blocks scenario creation.